When the form closes while some meters are still below 100% received, only the first such meter gets flagged as unfinished (ReadState = -1). Any other incomplete meters keep whatever state they had, so the saved history misreports them as finished. Every incomplete meter should be flagged, and the user should still see a single confirmation prompt.

Right now the closing handler walks routeList and each route's MeterList. At the first meter whose commStatistic.ReceivePercent is not 100, it sets that meter's ModReadHis.ReadState to -1 and shows the MsgInfo2 OK/Cancel box. Cancel sets e.Cancel. Then it hides the wait form and returns from inside the nested loop. Because of that early return, later meters are never checked, so their unfinished reads are not recorded. I want the loop to finish its scan, mark every incomplete meter, and only note that something was found. After the loop, one prompt runs, followed by the same Cancel handling, wForm.Hide() and the return that skips the 5 second wait.

Moving the prompt into the loop without the return would ask the user once per meter, which is wrong, so a single flag is the simple fix. If every meter is at 100%, behaviour does not change. One thing to note: meters get marked -1 even when the user cancels the close, just as the first meter was before. A test should set up several routes with two or more incomplete meters and confirm that all of them end up with ReadState -1 and that the dialog appears exactly once.